The test fixture that builds the throwaway CA, signer certificates and CRL server exposes the CA certificate and the leaf certificate as public fields, even though tests are meant to work only with the generated PFX files, the password and the temp directory. Keeping the in-memory certificate objects public invites tests to skip the file-loading path that real users go through, and it widens the fixture's surface for no gain. Please narrow the fixture so only the PFX paths, password and directory stay public, with unchanged behaviour, including cleanup of the trusted root store.

The fixture's constructor creates a self-signed CA with basic-constraints, key-usage and subject-key-identifier extensions, and adds a copy of it to the current user's Root store. It then issues a signer leaf and a revoked leaf through MakeLeaf, makes an unrelated self-signed certificate, and writes four PFX files: the signer, the revoked one, the self-signed one, and a copy of the signer without its private key. It builds a CRL signed by the CA that lists the revoked certificate and serves it from an HttpListener. Dispose removes the CA from the Root store and deletes the temp directory. Right now both the CA and the signer leaf are public readonly fields named Ca and Leaf, next to the public LeafPfx, RevokedPfx, SelfPfx, NoKeyPfx, Dir and Pass.

The public surface is wider than it needs to be. The tests should reach the signer only through the PFX files and the password, the way the product gets its certificates. If Ca or Leaf stay public, someone writing a test can pass the in-memory object with its private key straight into the code under test, and that test would not touch PFX loading at all. Since I am changing only this file, anything else in the test project that reads Ca or Leaf today would break the build. I still want to search the project to be sure before I remove them.

The two fields need different handling. The CA is still needed after the constructor: MakeLeaf signs each leaf with it, the CRL builder signs with it, and Dispose passes it to root.Remove. So it stays a field, but private. I will rename it to lowercase ca, which matches the private listener field next to it. Leaf is used only inside the constructor, to export LeafPfx and to build the key-less NoKeyPfx from its RawData. It can become a local variable, the same way revoked is already handled. I could make these internal or read-only properties instead, but that would still let any test in the assembly use them, which is the thing I want to stop. Private and local is the smallest scope that works.

The Root store cleanup is the part I need to get right. The constructor adds a fresh copy loaded with X509CertificateLoader.LoadCertificate from the CA's RawData. Dispose removes the field instance itself. I rely on removal matching by certificate identity, not by reference. That is how it works now, and only the name of the field changes, so the behaviour should stay the same. Every use of the CA has to be renamed together: the CreateSelfSigned assignment, the Root store add, the issuer argument in MakeLeaf, the CRL Build call, and the Remove in Dispose. If I miss one, the build breaks, so I will not miss one quietly.

No other code changes. The public fields LeafPfx, RevokedPfx, SelfPfx, NoKeyPfx, Dir and Pass keep their names and what they hold, and so does the public Save helper. The PFX contents come from the same objects in the same order, and the CRL is still signed by the same CA key.

For verification, the main check is that the test project still compiles with the narrower fixture and the existing tests behave as before. The signer PFX should still chain to the trusted CA, the revoked PFX should still show as revoked through the served CRL, the self-signed and key-less PFX files should still fail the way they did, and after Dispose the Root store should no longer hold the CA. A short check that the store is clean after the fixture is torn down would pin down the one path where the rename could change behaviour.